The product and customer edit tests in the base-data UI suite rename fixed seed records, product 4 and customer 2. After one run those records no longer hold their seed values, a second run works on already-edited data, and any other test that expects the seed data is affected. The product edit test also never checks that a product picture survives save and reopen. Each edit test should work on a fresh record of its own. The product test should attach a picture and confirm it still appears when the product is reopened. Picture files written during a run should not be left behind.

Today P2 finds the product row with SysNo 4 and renames it to 陶瓷餐具十件套（改）. C2 finds the customer row with SysNo 2 and renames it to 张芳芳. Both then look up the same SysNo again to reopen the record. The tests depend on those rows existing with suitable values, and they change them permanently on the server. The suite is not repeatable, and it is coupled to whatever else reads that seed data.

I'll give each test its own record. Shell takes an optional prepare action and invokes it after login, because the request needs the session and the company secret key. It runs before FrmFlatMain is created, so the list page loads with the new row already in it. The new Add helper posts a model to the table's WinAdd endpoint and asserts that the response message contains 成功. P2 adds a 汤锅 product and C2 adds a 王强 customer. Each name gets a suffix taken from Environment.TickCount % 100000, so repeated runs don't collide on name, product code or SKU. The edit then renames the record with the same suffix. The reopen lookup uses the SysNo of the row that was found, not a hard-coded number. TickCount can be negative, which only puts a minus sign in the suffix and is harmless. Uniqueness is only probable, but that is enough for a UI test.

Add and Get must not block on .Result. Shell installs a WindowsFormsSynchronizationContext, so a synchronous wait on the UI thread could deadlock if the request continues on that context. Both helpers use Until to pump until task.IsCompleted is true and only then read the result. For that, Get becomes an instance method like the other helpers that use Until.

For the picture, P2 sets picture to a JPEG before the step. The step clicks linkLoadPic so the file-dialog answering supplies it, and then saves. Before reopening, the test deletes the product image directory. If the picture still shows after that, it was not just served from a local cache. It probably came back through the service, which is the round trip I want to check. That only holds if the edit form fetches a missing image instead of failing quietly, so that path still needs a look. The shown array gets one more entry, whether picImage.Image is non-null, and the expected value is "True".

Deleting that directory is only acceptable if it is not the real application folder. So Shell points Const.product_image_base_path and Const.vip_image_base_path into a base-data-pic folder under the temp path, keeping the trailing slash the code expects. In finally it removes that folder if it exists, so nothing is left after a pass or a failure. The C2 flow is otherwise unchanged: the empty-name error followed by 修改成功！, the bank radio, category 3 and the Shanghai district. Only the names change.

The tests should pin down several things. The created row shows up in the list. Saving with an empty name reports the error before the successful save. The generated product code starts with BH. After reopening by the same SysNo, every edited field comes back: name with suffix, price 219, 床上用品, 米白, brand 苏泊尔, district code, and for products a loaded picture.